In UI_TeamSelect, the code that picks a random enemy row keeps a throwaway local `r_value` in two branches, and its only use is to pass the value straight on to `New_R_idx`. This clutter makes the selection logic harder to read. It should be tidied with no change in behaviour.

In two places in UI_TeamSelect, one inside the nested else and one in the outer else, the code calls UnityEngine.Random.Range(0, 10), stores the result in a local `r_value`, and then copies it into `New_R_idx`. After that it resets `current_Play_Round` to 0 and uses `New_R_idx` to look up `r_Enemy_idx` in `random_array2D`. The local does nothing, so I will assign the Range call straight to `New_R_idx` in both branches. Nothing else reads `r_value`.

The range stays the same. The integer overload excludes the upper bound, so `New_R_idx` still falls between 0 and 9. How that range relates to the first dimension of `random_array2D` is the same as before. The order is also unchanged: the index is set before the round is reset and before the array lookup. I am making the same kind of cleanup in Rotate_earth and SplashController. A test only needs to confirm that `New_R_idx` still comes out between 0 and 9 and that enemy selection behaves as it did.